The material factories still reference the IdeaRS.OpenModel namespace for the Material types and the CountryCode enum. The open model library these factories depend on now lives under SyneLin.OpenModel, so the IdeaRS references no longer line up with it. The material factory code should build against the SyneLin.OpenModel namespace everywhere. The steel creator is one of the places that needs this. Its behaviour must stay exactly as it is: the same country-to-material mapping and the same Eurocode default.

SteelMaterialCreator.CreateMaterial takes a name and a CountryCode and switches on the code. It returns a named steel material for Australia, American (AISC), ECEN, Canada (CISC), RUS, CHN, HKG and India (IND). Any other code falls to a default that keeps the result non-null. Both the parameter type and every case label fully qualify the enum as IdeaRS.OpenModel.CountryCode. That is the problem: the model library's namespace is now SyneLin.OpenModel, so each of those references has to point there.

The fix is a straight namespace swap. I'll change the using to SyneLin.OpenModel.Material and requalify the parameter type and every case label as SyneLin.OpenModel.CountryCode. One shortcut would be to add a using for SyneLin.OpenModel and drop the qualifiers, the way BoltGradeMaterialCreator imports it. I'll keep the fully qualified form instead, so the concrete, reinforcement and welding creators, which use the same style, stay close to this one in a side-by-side read. The signature has to match IMaterialCreator, which is moving to the SyneLin type at the same time. If the two disagree, the class no longer implements the interface. The mapping and the default branch stay as they are.

Other files that still name IdeaRS.OpenModel probably need the same treatment, and the project reference probably needs a look too. A test should check that each listed country code returns the expected steel class with the given name. It should also check that an unlisted code still gets the non-null Eurocode default, so a rename slip that changes behaviour gets caught.